The internal stability calculation gives wrong surcharge pressures in several cases. When a dead load or uniform load strip lies entirely inside the active zone, the full zone width is still used, so narrow loads are overstated. In one of the two geometry branches, the second dead load is ignored entirely. In the other branch, its offset is a stale value left over from the first dead load, and the uniform load offset is not measured from the top of grade. Tmax_Pa is also never filled in one reinforcement branch. These errors feed straight into reinforcement design forces.

The surcharge section works out an equivalent lateral pressure for each load strip. For each strip it finds an offset from GradeTop.X, clamped at zero. If the strip starts inside tmaxead, it takes the loaded width inside that zone, divides by tmaxead and multiplies by FKa. The nested ifs have two cases: the strip runs past tmaxead, or the strip ends inside it. In the first geometry branch, both cases for the dead load use (tmaxead - offset). The uniform load does the same in both branches. So the "ends inside" case is a copy of the "runs past" case, and a short strip gets charged as if it ran to the edge of the zone.

The second branch already shows what the "ends inside" case should be for the dead loads: DLOffset.X plus DeadWidth minus offset, and the matching DL2Offset and Dead2Width form for pad2. I will use that same expression for pad in the first branch. For pausflat in both branches, UniformWidth.X is already compared against tmaxead as if it were the strip's end coordinate, so the "ends inside" width is UniformWidth.X minus offset. I am keeping each formula the same between the two branches rather than building a shared helper. The blocks differ in small ways, and one focused fix is easier to check against the hand calculations.

The first branch has no DL2 block, so pad2 keeps whatever value it started with there. Probably that is zero, so a second dead load has no effect in that geometry. I will add the same DL2 computation the second branch uses, with its own offset taken from DL2Offset.X minus GradeTop.X. The second branch has a DL2 block, but it never recomputes offset. It quietly reuses the dead load's offset, which is wrong whenever the two strips sit at different positions. It needs its own offset line, clamped at zero like the others. A ternary or a separate clamp line gives the same result.

In the second branch, the uniform load offset is raw UniformOffset.X, while every other offset subtracts GradeTop.X. It should subtract GradeTop.X too. Otherwise the uniform load is placed off by GradeTop.X whenever the grade top is not at zero.

Further down, in the reinforcement loop, one else path sets Tmax_Paw1 and the related water terms but never assigns Tmax_Pa. It should get pausslp times FKa. I still need to check that the sibling path uses the same expression, so both report the slope-based active term the same way, and that nothing downstream counted on it being left empty.

Edge cases: a strip starting at or beyond tmaxead still contributes nothing, because the outer guard stays as it is. A strip starting behind GradeTop.X gets offset zero. A strip ending exactly at tmaxead goes to the "ends inside" case, and there the two formulas agree exactly for any offset, which is a useful check. Because the else attaches to the inner if whatever the indentation, the new DL2 block has to keep the same nesting as the existing pattern. Tests should cover several things. A dead load, a second dead load and a uniform load each lying wholly inside the zone should give a pressure in proportion to their inside width, not to tmaxead. A nonzero DL2 should change the result in the first geometry branch. DL2 results should not change when only the first dead load's position moves. A nonzero GradeTop.X should shift the uniform load in the second branch. And Tmax_Pa should be filled in for the previously missed path.